The configuration form has redundant casts. The DMX RX speed calculation casts `trackBarDMXRXSpeed.Value` and a literal to `double`, and the hex-to-byte loop casts `Convert.ToByte` to `byte`. Analyzers flag these, and they make simple expressions harder to read. The casts should go, with behaviour left exactly the same: the same speed label text and the same parsed bytes.

The speed label is computed in two places: where the device reply is applied and in the trackbar change handler. Both compute 1 / (Value × 0.005), with an explicit double cast on the int Value and on the literal 0.005. The literal is already a double. Multiplying an int by a double promotes the int, so the product is a double and the division runs in floating point. The only thing to watch is that the promotion still happens before the division. Otherwise 1 divided by an int would truncate. Since 0.005 stays a double, it does. The hex loop wraps `Convert.ToByte(..., 16)` in a byte cast, but that call already returns byte, so the cast does nothing.

I'm only removing the casts and leaving the Value > 0 guards and the "000.0" format alone. A quick check should confirm that a few trackbar values give the same label text as before, and that a known hex string still parses to the same SourceData bytes.